The names of the translation hotkey actions no longer say what the keys do. The guidance window's hint talks about the "translate selected areas" key, yet the code calls that action DrawRegion; the others (MenuTranslation, AutoTranslate, StatusOverlay) are just as misleading. Give the actions names that match the labels users see, so the guidance window and settings stay easy to keep right.

In TranslationGuidanceWindow the guidance record lists four key rows, built with Row over TranslationHotkeyAction.MenuTranslation, DrawRegion, AutoTranslate and StatusOverlay. RegionHint looks up hotkeys[DrawRegion].Text for the key the Persian text calls "translation of selected areas". That the hint needs this mismatch explained at all shows the problem: the names describe an earlier way of working (drawing a region, a menu, an overlay). They do not describe what the keys now do: whole-window translation, translating saved areas, a toggle, and help. I am renaming the members to WholeWindow, SavedAreas, Toggle and Help. I keep the row order and the mapping the same, so this is probably a pure rename and not a change of behaviour. The hint will look up SavedAreas.

Every other use of the enum has to follow: the hotkey registry, the settings page and any defaults. I still need to check whether the action names are saved as strings in user settings. If they are, old saved hotkeys need a mapping, or they will quietly fall back to defaults. The same cleanup is going on for the GameBadge names. A test should check that the guidance lists the four rows in order and that the hint shows the SavedAreas key text.